Locking channels only works after the pin window has been opened. Channels chosen on the main form by manual ticking, import, or start arguments (for example, channel 5 marked as proximity) should lock with the right key or proximity type directly. Users should not be forced through the pin window first, and tests should be able to lock channels the way a user does.

Right now the sync from the main form's channel checkboxes into pinToChannelLst lives inline in the pin-window button handler. For each pin it looks up the CHS checkbox. Unchecked gives type 0, a LawnGreen background gives proximity type 2, and anything else checked gives key type 1. The lock path in the other file never runs this sync, so if the pin window was never opened, the pin list probably still carries stale or default selections. Channels from start arguments or import then lock with the wrong types, or not at all.

I'll pull that loop into a private PinsFromChannels method and call it from both the pin-window handler and the lock-channel path, just before the calibration/debug branch. A second copy of the loop would drift, so one shared method is better. The mapping rules stay the same. The tests' Locked helper should then tick CHS and click par_btn_LockChannel, not poke pinToChannelLst and call OpenProject. A test with start arguments "2,5:1,7" should pin down that TK2, TK5 and TK7 lock with two key channels and one proximity channel, without the pin window ever being opened.